The manager-changed handlers in the manager button view name their index parameters `i` and `j`. Readers can't tell which index is which. Give them descriptive names so the handlers document what the event passes. Callers and the event hookups should stay as they are.

The three handlers, OnCustomerManagerChanged, OnElevatorManagerChanged and OnWorkerManagerChanged, take two int indices called `i` and `j`. The worker handler also takes a layer. The bodies don't read these indices. They clear the skill coroutine, reload the current manager data and refresh the UI. So the bare names don't break anything, but they give no hint of what the event actually carries. I'm calling them `insertIndex` and `removeIndex`. I'm taking that meaning from the event's contract, and I should confirm it where the event is raised in the user data controller.

This is a parameter rename only. Delegate compatibility depends on types and order, not names, so the `+=`/`-=` subscriptions keep working unchanged. Another view has its own OnWorkerManagerChanged(int layer, int i, int j), and I'm renaming that one the same way so the naming stays consistent. No behaviour changes, so a new test isn't needed. Compiling and checking that the buttons still refresh on manager swaps is enough.